Two doc comments in the TextUtils text-drawing code say "not read by any method shown here" and "no method shown here calls". That wording treats the file as an excerpt. It is confusing to anyone reading the real source. The comments should state the facts plainly so they read correctly in the file itself.

The summary on TextBoxOptions says that Scale is never set by either constructor and is not read by any method "shown here". The summary on oldDrawTextBox calls it an earlier line-wrapping routine that no method "shown here" calls. Those qualifiers only make sense if the comment describes a partial view of the code. In a source file they hint at missing context, which is odd. I want to drop the qualifier and say it directly: nothing reads Scale, and nothing calls oldDrawTextBox.

Saying that without the hedge means the claims have to hold across the whole project, not just this file. Before I commit the wording, I still need to search the project for any reads of Scale and any callers of oldDrawTextBox. This is comment-only work, so there is no behavior to test. Only the summaries change. The code and signatures stay as they are.